The property setters on ConciliacaoDeSaldoBO, and on several other business objects in the Financeiro and Administracao domains, copy `this` into a local variable and then raise OnPropertyChanged through that local. Some also copy `value` into throwaway locals with meaningless names. The extra indirection makes the setters harder to read and review. It gives nothing. Please simplify these setters so they read plainly. Their equality checks and notifications must behave exactly as they do today.

In ConciliacaoDeSaldoBO, each setter for IdContaCorrente, IdUsuario, Data and Saldo declares `ConciliacaoDeSaldoBO bo = this` and later calls `bo.OnPropertyChanged(...)`. That is the same object, so the local is pure noise. I'll drop it and call `this.OnPropertyChanged` directly. The early-return checks stay untouched. Those are `==` for the ids, `Nullable.Equals` for Data, and `decimal.Equals` for Saldo, which treats 10.0 and 10.00 as equal, as its comment says. The field assignments and JsonLabels keys also stay as they are, so every setter raises the same notification under the same conditions.

The same pattern appears in PreferenciaDeColunaBO, ModeloDeDocumentoBO, ValorDeMoedaBO and BancoBO, so they get the same treatment. ValorDeMoedaBO and BancoBO also copy `value` into locals like `num1`, `str` or `dateTime` before assigning. I'll assign `value` directly. I'll rename the cryptic `num` flag to `semAlteracao` rather than restructure the int-flag comparison, so the logic stays recognisably identical. In ValorDeMoedaBO's IdMoeda setter, the copy of `value` into `num` goes away and the comparison and assignment use `value` directly. The `nb` local holding the current field stays as it is. The ordinal string comparisons and their comments in BancoBO, PreferenciaDeColunaBO and ModeloDeDocumentoBO stay as they are. Other business objects probably follow this pattern too and are worth a look. Tests should pin down that setting an equal value raises no PropertyChanged event. That covers decimal scale differences and case-identical strings. Setting a different value should raise exactly one event with the expected property name.